The LX600 maintenance and mode setters, namely the spit frequency, wipe frequency, pen cap timeout and alignment suppression, each build their system-page command by hand from the builder with a bare page number cast to byte (20, 31, 17, 27). Nothing at the call site says which system page each number means. A mistyped number would go unnoticed and silently send the wrong page to the printer. The printer definitions should get these commands from the command type's named, page-specific factories, so each call states its intent and the page numbers are defined in one place. The bytes sent must stay the same.

Right now `SetMaintenanceSpitsFrequency`, `SetMaintenanceWipesFrequency`, `SetPenCapTimeout` and `SetSuppressAlignment` each call `LX600ByteCommand.SystemPageBuilder().Build(...)` with a literal page byte and a value. The page numbers are 20, 31, 17 and 27. The doc comments describe what each setting does, but the literals don't, and the builder accepts any byte. So the page number is duplicated knowledge that only this class carries. I want each method to call the command type's named factory for its page: `SP20_PenIdleMaintenanceTimer`, `SP31_NumberOfLabelsPerPenWipe`, `SP17_PenCapTimer` and `SP27_SystemModeControl`. The factory name then records both the page number and its meaning.

I'm using those factories rather than adding private constants in this class. The mapping belongs with the command type, so other callers can use it too and it stays consistent. Before swapping, I still need to confirm that each factory produces exactly what the current builder call does. That matters most for `SP17_PenCapTimer`, because the timeout is a `ushort`. The current `Build` overload presumably encodes it as two bytes in some byte order, and the factory has to take a `ushort` and encode it the same way, or the printer gets a different timeout. The byte-valued pages carry their single value unchanged. In `SetSuppressAlignment`, the flag manipulation on `status.SystemMode` stays as it is. Only how the command is constructed changes, and the flags are still cast to byte before they go in.

No callers change, because the public signatures stay the same. Tests should compare the output of each setter byte-for-byte against the command the builder produced before, for a representative value. For the pen cap timer, that value should be one above 255, so the multi-byte encoding is pinned down. For alignment suppression, the tests should cover both `enabled` true and false against a known starting mode, to check that the suppression flag is set or cleared and the other bits are preserved.